The generated wrappers for the MEP_Registration form procedures, and those for BGE_Ctrl_SQL, do not all reach the dictionary root the same way. Some qualify it with the form type, some with `this`, and some with neither. The wrappers must build and must resolve their scripts against one shared root the same way, so that new wrappers such as OpenWindow and RegistrationEntryPrompt follow one pattern and nothing breaks when the wrappers are built together.

In this file, each nested procedure class overrides WrappedScript. The getter looks up its script by name on every read, through `MepRegistrationForm.root.Dictionary.Forms["MEP_Registration"].Procedures[...]`. That covers PopulateVersionFields, TestMissingMessageRegistration, RequestForKeys, UpdateKeys and ValidateAllProductsKeys. Other wrappers for the same form reach the root through `this.root`, and the BGE_Ctrl_SQL wrappers use `BgeCtrlSqlForm.root`. A type-qualified access only compiles if `root` is a static member of that form type. A `this.` access only compiles if it is an instance member reachable from the procedure class. Mixing the two probably means one style or the other fails to resolve, depending on where `root` actually lives. That still needs a look.

I'll write plain `root` everywhere. C# scope lookup will then find whichever `root` is visible to the nested class, whether it is inherited or comes from the enclosing form, without committing each call site to a static or instance reading. I could declare a static `root` on every form class so that the type-qualified form works, but that duplicates state and still leaves the `this.` sites inconsistent. For the same reason, the sibling files' `base.WrappedScript.Invoke` calls become `this.WrappedScript.Invoke`. That way the overridden property is the one being called.

The form and procedure name strings stay exactly as they are, and lookup stays by name on each access, so a renamed script still breaks only at call time. The main test is that the project builds. Beyond that, each wrapper's WrappedScript should return the MEP_Registration or BGE_Ctrl_SQL procedure whose name it holds, checked against a loaded dictionary.